When the dialog box is hiding and another message arrives, that message is never shown, so the tutorial gets stuck partway through. In the first battle, after the player taps away "Here they come!", the next line ("Swipe and connect enemies wearing the same flag.") should come up. Messages that arrive during the hide animation should appear once the box has gone.

DialogBox uses two DOTween sequences, sequenceShow and sequenceHide, both with auto-kill off, plus a pendingMessages list. One code path already takes the first pending message into textMessage.text and removes it. Nothing runs when sequenceHide finishes, though. A message queued while the box is scaling out stays in pendingMessages, and no later event picks it up. I'm fixing this where the hide ends rather than in Show: only once the hide has finished can the box safely come back in. Reversing the hide partway through would fight the tween that is running.

I'll add an OnComplete on sequenceHide that calls a ShowPending helper. If pendingMessages is not empty, it removes the first entry and passes it to Show. Because the sequence is not auto-killed, the callback should fire on every hide, not just the first. I still need to check two things in Show: that it runs the show path rather than queueing again because it thinks the box is visible, and that restarting sequenceShow from that state works. A test should walk the first battle and check that each message appears after the previous one is dismissed.